The fields that keep the last Set_Appserver arguments are called g_valueA and g_valueB. Those names say nothing about what they hold, which makes the reconnect/relogin replay hard to read and easy to get wrong. They should be named after what they store: the configuration file and the endpoint name.

Set_Appserver stores its two arguments in g_valueA and g_valueB before it loads the proxy from the configuration file. The reconnect routine later replays Set_Appserver with those two fields. The parameter docs describe valueB as the endpoint of the link, and the loader comment refers to the configuration file, so valueA is probably the configuration file. Nothing at the point of use says this. Someone reading the replay call has to go back to Set_Appserver to work out which field is which, and that invites the arguments being swapped.

I rename the fields to g_configFile and g_endpointName and update the two writes in Set_Appserver and the read in the replay call. I leave the public parameter names valueA and valueB alone so that callers using named arguments are not broken. The fields are private instance state, so the rename stays inside the class. I should still search the file for any other uses of the old names. Behaviour does not change, so all that needs checking is that it compiles and that a reconnect still passes the same two values in the same order.